The 3CJ middleware client answers NAK, and never passes a message on, whenever a reply from the 3CJ server does not arrive in one single read. The server writes over TCP, so a message often comes in two pieces, and several messages can also come in one read. Today a split message is rejected piece by piece, and several messages in one read are treated as one. Each STX…ETX message should reach the receive callback whole and be acknowledged on its own, however the bytes are spread across reads. Otherwise billing data from the switch gets lost or garbled.

Right now `ReceiveCallback` judges each read by itself. It treats a read as a frame only if `_msgBuffer[0]` is STX (0x02) and `_msgBuffer[rend - 1]` is ETX (0x03). It copies the bytes between them into `bList`. If `rend == 8` it reads the read as an ACK or NAK from the server and resends `_sendBuffer` on a NAK. Any other length is decoded as ASCII, handed to `_receiveCallBack` with `_hotelcode`, and answered with a single 0x06. A read that fails the STX/ETX test gets a single 0x15. After that a fresh buffer is set up for the next read.

The cause is that TCP is a byte stream and read boundaries mean nothing. When "STX 5 7" arrives in one read and "0 1 ETX" in the next, neither read passes the test, so the client sends two NAKs and the callback never sees "5701". The reverse case is just as bad. Two frames in one read start with STX and end with ETX, so the whole run, inner ETX and STX included, is decoded as one payload, and only one ACK goes back.

I'll keep a static `_pending` list of bytes not yet used. Each read appends `buf` to it; `buf` probably holds exactly the bytes of this read, since it already feeds the logged string. Then, as long as `_pending` contains an ETX, I cut off everything up to and including the first one as a frame and handle that frame with the logic that exists today. Bytes after the last ETX stay for the next read. I considered only stitching a read onto the previous one when the previous one started with STX. That still fails on three-way splits and on several frames per read, while scanning for ETX covers both with one loop. `IndexOf` plus `GetRange`/`RemoveRange` on a `List<byte>` is plenty for frames this short.

The per-frame checks now use the frame, not the read. The acknowledgement test becomes `frame.Length == 8` instead of `rend == 8`, and the STX check looks at `frame[0]`. A frame whose first byte is not STX still gets a NAK, now one per such frame. This means stray bytes before an STX cause a NAK instead of being skipped. The `REND:` log line still prints `rend`, so it shows the read size, not the frame size. An ETX byte inside a payload would end the frame early. The 3CJ payloads are probably plain ASCII and so free of 0x03, but that is worth a look. I am not adding a cap on how large `_pending` can grow when no ETX ever arrives.

The other change is state across connections. `_pending` is static, so a half frame left over from a dropped connection would be glued onto the first bytes of the next one. I'll clear it in `ReceiveData`, where each new connection starts receiving. Because the next `BeginReceive` is only issued from the callback, reads are handled one at a time, so the list needs no locking. I'll still check that nothing else calls `BeginReceive` on the same socket.

A test should drive the real socket. It starts a `TcpListener` on loopback, points `ThreeCJSocket._ip` and `_port` at it, sets `_receiveCallBack` to push into a `BlockingCollection`, and calls `Start()`. After accepting, the server writes STX '5' '7', sleeps briefly so the client sees a separate read, then writes '0' '1' ETX. The test asserts the callback delivers exactly "5701" within a timeout. In a `finally` it clears the callback, calls `dispose()` and stops the listener so the static state does not leak into other tests. Two frames in a single write, expecting two callbacks, would be a good second case.